The Preferencias level of the TNUC002 business component cannot be partially updated. When a caller supplies a Preferencias line with only some fields set, merging it into an existing line either overwrites every field or needs hand-written copying. Untouched fields get clobbered with defaults.

Preferencias lines should support the same merge as the other TNUC002 levels (Empresas, RecuperaSenha). Only the fields the caller actually assigned are taken over, and the target's Mode and Modified state stay as they are. This keeps partial updates through the parent component from erasing stored preference data.

Today the three data setters on SdtTNUC002_Preferencias (Prfusrpreferencia, Prfusrempcodigo, Prfusrconteudo) only store the value and raise gxTv_SdtTNUC002_Preferencias_Modified. Prfusrconteudo also clears its _N null marker. Modified is a single flag for the whole row, so it cannot say which fields a caller touched. That per-field knowledge is what a selective merge needs. The Mode and Modified setters are meant to stay out of this, as the existing comment says.

I'll have each data setter record a per-field dirty mark through SetDirty, using the exact same string I later pass to IsDirty. If the names differ, the merge silently skips the field. Then I add a merge method on the line that takes another Preferencias instance. For each field the source marks dirty, it clears sdtIsNull and copies the backing field. I assign backing fields directly rather than going through the setters. The setters would raise Modified on the target and mark the target's own fields dirty, which would misreport its state. Copying the whole object is also not an option, because that is exactly the clobbering we want to avoid. For Prfusrconteudo I copy the _N flag alongside the value, so the source's null state travels with it. The Empresas and RecuperaSenha levels get the same shape, and the parent SdtTNUC002 level collection probably calls this method by that name, so the signature has to match theirs.

A test should build a target with all three fields populated and a known Mode and Modified. It should set only Prfusrempcodigo on a fresh source, merge, and check three things: that field changed, the other two did not, and Mode and Modified are unchanged. A second case should set Prfusrconteudo and confirm both the value and its _N flag arrive. A source with nothing assigned should leave the target unchanged, including sdtIsNull.